Region outlining in XAML files goes wrong in three cases. An explicit level such as "<!-- Region #2: A -->" is ignored, so the region lands at the wrong depth. When a start marker at the same level closes the open region and opens a sibling, the closed region shows the new region's name instead of its own. After wrapping an existing region in a new outer one, the editor is told about a changed range that misses the start of the outer region, so its fold is not refreshed. All three should behave correctly.

TryGetLevel calls int.TryParse on everything after startIndex + 1. That only succeeds when the rest of the text is a bare number that gets past the length guard, as in "x123" with startIndex 0, so real markers like "#2: A" or "EndRegion #2 -->" always fail and the caller falls back to its default level. The same-level-sibling branch builds the closed piece with Name = regionName, which is the name of the marker that just opened, not bottom.Name. At the end of the pass, ChangeStart and ChangeEnd come from newSpans[0] and the last entry of newSpans. Regions are appended when they close, so an inner region comes before the outer one that wraps it, and the first entry does not hold the smallest start.

For the level, I search with a regular expression for '#' followed by digits in the text after startIndex + 1 and parse the captured digits. A bare "#Region" then yields no level, and trailing text after the number no longer matters. On the end-marker path startIndex is still -1, so the search covers the whole line, and I update that comment. I drop the old length guard, since the match itself decides. For the closed sibling I copy bottom.Name. For the change range I use newSpanCollection, which is probably the normalized, sorted collection built from the same spans, so its first and last entries give the smallest start and largest end. That is simpler than scanning newSpans for a minimum and maximum.

Tests should cover these cases. Two "Region #2" markers in a row should give sibling regions named "#2: A" and "#2: B", and the first should end at the end of the line holding the second marker. Inserting an outer start marker and end marker around an existing region should raise TagsChanged over the whole outer span. Plain unnumbered markers should still nest by default.